Asking the line display service for statistics by category does not work. A single empty name should return every statistic, and a single "U_" should return only the UPOS-defined ones. Today both names are passed on literally. Clients need this category retrieval to work as UPOS describes.

Today the service's RetrieveStatistics turns the statistic buffer into an array of names and hands it straight to the device's RetrieveStatistics. So a lone "" or "U_" is treated as a literal statistic name, not as a category. The fix belongs in the service. When there is exactly one name, "" maps to StatisticCategories.All, "M_" to Manufacturer, "U_" to Upos, and any other single name goes to RetrieveStatistic. An empty list falls back to retrieving everything, and several names still pass through as an array. ResetStatistics needs the same mapping so the two stay consistent.

The test opens a session, then opens, claims and enables the device, and calls RetrieveStatistics with "" and with "U_". It checks that HoursPoweredCount appears in both results. ManufacturerName must appear in the full result but not in the UPOS-only one, which proves the category filter really applies. The session is closed in a finally block so a failed assertion does not leak it.